When the opened library has no payroll (Lohn) data, the code handles it differently from a failed lookup, and the release of the old library and its context is done in a separate place. A library without Lohn should be handled exactly like a failed lookup: released once, then replaced by a freshly loaded rconnect.dll.

Right now `GetGlobalProjectData(ProjektSachgebiet.Lohn, ...)` is cast with `as ILohnGlobal`. A library without Lohn quietly yields null and skips the catch. Then the `_Lib == null || _LohnGlobal == null` block disposes `_context`, unlocks and disposes `_Lib`, and loads a new one from the install directory. When the lookup throws, the catch block runs its own handling first and then reaches that same block. So one path releases resources in two places, which probably means a double unlock and dispose on the error path. Two cleanup sites are also easy to let drift apart.

I'd rather fold the null case into the exception path. Throwing an `InvalidOperationException` right after the cast sends "no Lohn" through the catch. Then I drop the dispose and unlock calls from the replacement block, so it only loads the new library. I still need to confirm that the catch disposes `_context`, unlocks and disposes `_Lib`, and nulls the fields, or the old library leaks. A test should cover a library that returns non-Lohn data and one that throws. In both cases the old library should be released exactly once and the replacement loaded.